The admin settings form calls shared helper routines on the global class under names that do not match the helpers the rest of the application uses for the same jobs: checking that a folder exists, normalising a path, and running a delete statement. Other forms are being brought onto one common set of helpers. This form should use that same set. Then the picture start path browser and the email profile delete behave as before, and the form builds against a single consistent global helper interface.

Today the picture start path handler appends a backslash to txtPictureStartPath and passes it to globalClass.doesFolderExist. If the folder exists it opens DirListBox1 on that path. Otherwise, per the comment, it falls back to C:\TEMP and overwrites the text box. The handler then runs the trimmed text through globalClass.FixPath, and after the dialog it stores FixPath of the returned path in gIMAGE_DEFAULT_PATH. The profile delete builds a DELETE on zOptions and hands it to globalClass.SQLDeleteData with the arguments 0, "", "", False, using the Boolean result to choose the success message.

Other forms do the same jobs through yet other names, such as FolderExists, GetImageFolder and CheckForPath. Those are moving to FilePathExists, FilePathCheck and CheckPathExists, and data reads are moving to GetDataIntoDataSet. So this form should call FilePathExists, FilePathCheck and GetDataAndUpdate. I could instead keep the old names as thin aliases on the global class, but that keeps the parallel vocabulary I am trying to retire. Swapping the call sites is smaller and clearer.

What needs checking is that the signatures really line up. FilePathExists must accept a path with a trailing backslash and return a Boolean. FilePathCheck should normalise the path the way FixPath did, probably with the same trailing-separator handling, or gIMAGE_DEFAULT_PATH will change shape. GetDataAndUpdate needs to take the same five arguments and return True when the statement runs. I also need to search the whole project for remaining callers of the old names. A test should cover an existing and a missing start folder, the stored default path, and a profile delete that reports success.